The boss only ever fires blue and one other colour of bullets and clouds. The black bullets and black clouds it is meant to mix in never appear, so the fight is missing a hazard. The boss should spawn all three colours of bullets and clouds.

Both `spawnBullet` and `spawnCloud` in `BossSpawner` pick a colour with `Random.Range(0, 2)` and branch on the result. Index 0 instantiates the blue prefab and 1 the next one. The branch after that, probably the black prefab, can never be reached. The integer overload of Unity's `Random.Range` excludes its upper bound, so it only returns 0 or 1. The fix is to raise the upper bound to 3 in both methods so all three branches are reachable. I'll keep the existing if/else chains as they are, and I should check that the final branch really instantiates the black prefab.

The test needs to show that black objects now appear. I'll start "Level_Boss", play one frame so the spawner exists, and find the `BossSpawner`. Then I'll call `spawnBullet` and `spawnCloud` directly 60 times each and assert that at least one "BulletBlack(Clone)" and one "CloudBlack(Clone)" exist. The draws are random, but missing black in 60 draws at one chance in three is so unlikely that the test won't be flaky.